When a file is generated from an included version that is older than the document's tip, its id metadata records that older version's Urn as the tip version. This disagrees with the id the caller builds from the document's tip. The file's id should keep the document's tip version, while storage and name still come from the included version.

Today GenerateFileFromVersion keeps only the unique id from originalFileId. It rebuilds the metadata with MetaData.CreateFileMetaData using the included version's StorageUrn, Name and its own Urn as versionUrn. The caller's id used doc.TipVersionUrn. When the included version is not the tip, the rebuilt id probably looks like a different or stale revision to whatever compares tip versions, even though the document has not changed. I want versionUrn to come from doc.TipVersionUrn. Storage and name should still come from the included version, because those describe the content actually being materialized. I'll rewrite the comment so it says the tip is deliberately kept even when the included version is older.

The local versionUrn still goes through GetNonNullOrThrow, so a missing version Urn still fails early. I need to check whether doc.TipVersionUrn can be null and whether CreateFileMetaData accepts that, since it isn't guarded the same way. Callers that relied on the old behaviour need a look. A test should use a document whose tip differs from the included version and assert that the generated id carries the tip Urn alongside the included version's storage and name.